When a configuration file says it is complete but is cut short, with its last values missing, loading it should fail and tell the user why. It should not half-load the file or fail without a word. A test needs to pin this down so it stays that way.

The existing test in this file writes a temporary config, reads it back and checks the blank version and serial number and an initial_flag of "1". Nothing covers a file whose flag marks it complete but whose trailing values are gone. Config.ReadDatafromFile has to notice the shortfall, return false and explain itself in a message box. Whether it does all of that today still needs a look. I build the case from Support.Sample by writing it to a temp file without its last 100 lines. That keeps the header and flag and loses the tail.

Reading the file may show a MessageBox, and nobody clicks in CI, so the call runs inside the MessageBoxAnswer helper, answered with DialogResult.OK. The test asserts that the call returns false and that exactly one message was shown. A second box, or none, would mean the user is misled. I leave the wording unpinned so it can change. The test needs System.Linq for Take and System.Windows.Forms for DialogResult, and it deletes the temp file at the end.